Cells on the left or right edge of the grid crash when they look for the nearest door, because there is no neighbour on one side. An edge should simply count as a side that knows no door. Separately, the blocked-direction indicator moves the wrong way within each beat and then jumps when the beat ticks. It should change smoothly and consistently from beat to beat.

FindClosestDoor takes the east and west cells from GetNeighbour and reads distOfClosestDoor on both right away. At a grid edge GetNeighbour probably returns null, so that read throws. The doc comment already says that if only one side knows a door, that side is used. I can fold "off the grid" into "knows no door" by adding null checks to the condition that enters the one-sided branch and to each inner test. Then a missing cell counts like a cell with a negative distance, and the rest of the method, including the East tie-break when both sides know a door, keeps working without a separate edge path. I could have GetNeighbour return a sentinel cell instead, but that would touch every caller, so I keep the fix local. A test should put a door only on the west side of an east-edge cell, and the reverse, and also cover a cell with neither side knowing a door.

In the block-progress function, val is blockDirTicker plus the elapsed part of the current beat, that is one minus GetRemainingTime, when the tempo is positive. If blockDirTicker counts down remaining beats, which is likely, val climbs during a beat and then falls when the ticker decrements. The sign should be a minus, so the value drains steadily. Clamp01 still bounds the result, and division is still by blockDirDuration. A test should step through a beat and check that the value never goes up.